Under Mono, the page view editor in FormHome fails. The embedded WebBrowser does not render there, so setting or reading the page's custom view code throws. On Mono, opening or saving a page's view should work and keep the page's existing stored code rather than crashing.

Right now SetPageViewCode and GetPageViewCode call PageViewEditorBrowser.Document.InvokeScript directly. Under Mono the WebBrowser does not render, so Document is Nothing and both calls throw a null reference. For setting, a null-conditional call is enough. When there is no document there is no editor to fill, so skipping the call loses nothing.

Getting is harder, because callers probably write the result back into the page. Returning Nothing or an empty string would wipe the page's code. So when Document is Nothing, I return ActActionPage.CustomViewCode unchanged and the save round-trips the stored value. I still need to check that ActActionPage always points to the active page whenever GetPageViewCode can be called. If it can be Nothing at that moment, this path would throw too. A test should pin down that, with no document, setting is a no-op and getting returns the active page's CustomViewCode exactly.